The menu's interstitial-ad scheduling code is cluttered: it keeps a throwaway local for the current time and casts a value that needs no cast. Tidy it to match the cleanup going on across the project, without changing when ads are shown or what gets stored.

Right now the menu code reads LAST_ADS_TIME from PlayerPrefs and copies DateTime.Now into a local timeNow only to take its Ticks. It then works out the elapsed seconds with TimeSpan.TicksPerSecond. When an ad is due, it stores those ticks back and calls Invoke on ShowInterstitial after a random delay between minTimeToShowInterstitial and maxTimeToShowInterstitial, with an explicit (float) cast on the result.

I'll read DateTime.Now.Ticks straight into ticks and drop the cast. Invoke takes a float, and whatever RandomRange returns here converts to float implicitly, so the cast adds nothing. One thing has to hold: DateTime.Now must still be read exactly once, because the same ticks value feeds both the gap check and the timestamp written back. Inlining it in two places would let those two values differ. A test should confirm that the stored LAST_ADS_TIME equals the ticks used for the elapsed-time comparison, and that the Invoke delay still falls within the min/max range.